The card-draw helpers are out of step with the rest of the codebase. Item and true-name config lookups, the on-screen "Got item" notice, and the camera-bounds placement check all still go through the old method names (FindItemByKeyC, ShowItemNotice, FindArea). The other classes have moved to the current config, reward-UI and bounds APIs, and other callers already use them. These helpers should use the same entry points so the project builds as one. Behaviour must not change: drops, chest rewards, item-key parsing and the out-of-bounds placement message should all work exactly as before.

Right now this part of CardDraw resolves item ids through Cfg_Item.Inst.FindItemByKeyC. It resolves enchant and defect ids through Cfg_TrueName.Inst.FindItemByKeyC. Reward pickups report through ShowItemNotice("Got item", key, count, flag). Both placement checks reject a position with "超出边界" when GameFlow.CameraBounds.FindArea(position) returns null. Other callers have already moved off these names. CombatUtil, the audio helper and the chest code now call Cfg_Item.Inst.FindItem. The partial CardDraw file defines ShowReward(this string titleKey, string itemId, int count, bool showDetail). CombatUtil also now asks CameraBounds for RemainingWaveCount. So this file is the one still using the older surface, and I need to point each call at its current equivalent.

For item configs the mapping is clear: FindItem is what every other caller uses, and the surrounding null checks stay as they are. The "no item cfg" log-and-return-null path still depends on a null result for an unknown id. For true names I plan to use PeekTrueName. The word "peek" suggests a lookup that returns null on a miss rather than throwing or creating an entry, which is what these sites need. In the enchant branch, a null result falls back to picking a weighted candidate from GetStackableItems. In the key parser, the HasText guard already keeps empty fields from being looked up at all. I should still confirm that PeekTrueName really does return null for an unknown id, because otherwise the fallback branch silently stops firing.

For the notices, I could keep a thin wrapper under the old name. I'd rather call ShowReward directly, since it is already the shared entry point and one more alias would only drift again. The arguments line up: title key, item id, count, and the bool that goes into showDetail. One point needs a look. ShowReward runs its title through UnityExtensions.Localize, so "Got item" will be localized. I need to check that ShowItemNotice did the same, so that the text players see does not change. The true/false split in the keep-chance loop still has to pass through unchanged, because it separates items actually added to the pack from items that were only shown.

For the bounds checks, GetGridAt(position) replaces FindArea(position). The only contract these two methods rely on is "null means outside". I should verify that GetGridAt returns null off-grid rather than clamping to the nearest cell. If it clamps, the "超出边界" rejection would never trigger. The radius parameter is not used in the lines I'm touching, so nothing else depends on it here.

Tests should pin down the following. Parsing a key like "id+count+enchant+tag+defect" gives the same item, count, enchant, tag and defect as before. Empty enchant and defect fields give null. An unknown enchant id falls back to a stackable candidate when one exists. An unknown item id logs and returns null. Reward notices keep the showDetail flag. A position outside the camera bounds still returns the out-of-bounds message. Beyond that, a clean build of the project is the main check that no stale references remain in this file.